In the tractor harvest routine, the two local `ThingDef` variables are named so that they are easy to mix up. `plantHarvested` holds the plant species that is returned for resowing. `plantHarvestDef` holds the product that is spawned. Rename them so each name says what it holds and the code stays easy to maintain, with no change in behaviour.

Right now the method caches `plant.def` as `plantHarvested` before the plant may be destroyed, and returns it so the caller can resow the same species. It also reads `plant.def.plant.harvestedThingDef` into `plantHarvestDef`. When that is null it logs (if diagnostics are on) and returns null; otherwise it uses it for `ThingMaker.MakeThing`. The two names differ only in their suffix, and "plantHarvested" sounds like the harvested product, which is backwards. I'll rename them to `harvestedPlantDef` for the species and `harvestedThingDef` for the product, matching the field it comes from.

This is a pure rename. Every use has to move with it: the null check, the `MakeThing` call and the final return. The early null return and the yield rounding stay as they are. The variables are locals, so nothing outside the method is affected. A test should confirm the method still returns the plant's own def and not its product, and still returns null when `harvestedThingDef` is missing.